When I follow the event log and a log such as System is empty or missing at the first read, the first event written to it later never appears. Every event written after following starts should show up exactly once, even for logs that begin empty.

Each `Log` keeps only a `Name` and a `Bookmark`, and a null bookmark is the watcher's only sign that a log has not been read yet. On that first pass it seeks to `SeekOrigin.End` minus one and stores the newest record's bookmark. When the log has no record, the bookmark stays null, so the next `Read` treats the log as new again. It seeks to the end once more, and the event that just arrived becomes the "newest record" and gets skipped. A null bookmark therefore means two things: "not started" and "started, but nothing seen yet".

I'll separate those two meanings with a `Started` flag that is set on the first pass whatever the reader finds. After that, `Seek(log.Bookmark, 1)` with a null bookmark should resume before the first record. I'm inferring that from how the reader treats a null bookmark, so I'll confirm it, and also check how a log that is missing entirely gets a reader. Comparing the bookmark against some sentinel value would be more fragile than an explicit flag.

The test should cover two logs. Application has an old record before the first `Read`, and System is missing at the first `Read`. Both then receive one new record, and the second `Read` must return both records, each once. A third `Read` must return nothing.